QuestionController is full of redundant noise that makes it harder to read and maintain. The follower and MoCash labels append a pointless ToString() to a value that is already text. The repeat button's interactable toggles cast the result of GetComponent<Button>() back to Button, sometimes under a fully qualified UnityEngine.UI.Button name. The back handler is assigned by wrapping a method in an explicit Action<Action> constructor. Please tidy these spots so the code says only what it needs to, with no change in behaviour. This makes later edits to this controller less error-prone.

Right now QuestionController sets followers.text and mocash.text in two places, from User.current.follower, Game.Manager.MoCash and SecurePlayerPrefs.GetInt("mocash", 0), by calling UnitsUtility.ConvertNumber and then ToString() on the result. The repeat button in the QA group gets disabled in OnAnswer, OnHideQuestionAndAnswer and OnBackFromQA, and enabled again inside the repeatButton.Play completion callback. Each of those calls wraps repeatButton.GetComponent<Button>() in a cast to Button, two spelled (Button) and two (UnityEngine.UI.Button). Finally, back gets assigned with new Action<Action>(OnBackFromQA) and new Action<Action>(OnBackFromQAResult).

None of that ceremony does anything. The generic GetComponent<Button>() already returns Button, so casting it again is an identity cast. The different spellings also hint that the plain Button and the qualified name might be different types, which they are not here because the code compiles either way. Both OnBackFromQA and OnBackFromQAResult take an Action callback, so they fit back's Action<Action> signature, and method group conversion produces the same delegate as the explicit constructor.

The ToString() removal depends on ConvertNumber returning a string, which the name "units" conversion suggests. I should check its declared return type before relying on that. If it returns string, ToString() hands back the same string and dropping it changes nothing. If it returned some other type, the assignment to .text would stop compiling, so the compiler would catch a mistake. I'll leave the surrounding casts such as (QAController)this.Group("QA") alone, since Group presumably returns a base type and that cast is needed.

I could pull the QA group into a local or a cached field to cut the repeated lookups, but that changes structure and evaluation order inside the delegates. This cleanup should stay a pure simplification. The conditional choice between displayName and username remains untouched.

There is no new behaviour to test. What matters is that the project still compiles, that the followers and MoCash labels show the same formatted values, that the repeat button is disabled on answer, hide and back, and that it becomes interactable again when its animation completes. Back navigation from QA and from QAResult should still route to the right handler. A quick run through the answer, result and back flow in the editor would confirm this.